The vehicle photos button misbehaves when no image path is configured. If the image path setting is an empty string instead of null, the photos folder resolves to the wrong location and never ends up under the data folder. An empty setting should fall back to the data folder, the same way a missing one does.

Right now btPic_Click builds the folder by combining pub.set.misc.ImagePath, falling back to pub.app.DataPath through the null-coalescing operator, then "veh_photos" and the VehicleID. That only catches null. A settings value saved as an empty string is probably common, and it passes straight through. Path.Combine then drops the empty first segment, so the result is a relative "veh_photos\<id>" resolved against the current working directory rather than the data folder. Directory.CreateDirectory then creates it wherever that happens to be.

I'll swap the ?? for a string.IsNullOrEmpty check so that both null and empty go to DataPath. I'm leaving whitespace-only values as they are, because IsNullOrEmpty doesn't cover them. The method's summary comment needs updating to describe the fallback. A test should pin down three cases: an empty ImagePath gives DataPath\veh_photos\<id>, null gives the same, and a non-empty ImagePath is used unchanged. Other places that read misc.ImagePath may have the same null-only fallback and still need a look.